Several locals in this control have names that say nothing about what they hold. The company lookup keeps its result in `obj`. The photo marquee builder collects its table cells in `Str`. The photo loader passes around `type1` and `type2`, which are really a product-info type and a home-recommend filter. Anyone reading `QueryTopShopPhotos(this.AccountID, type2, this.ImagesCount, type1)` has to trace back to work out which argument is which. I'd like these locals to have meaningful names so the code reads on its own. Behaviour must not change at all.

The property getter that returns the company ID creates a `CompanyBaseInfo` and stores it in `obj`. It then overwrites `obj` with `CompanyBaseInfoHelper.GetCompany(this.AccountID)` and returns `obj.ID`. `BuildPhotoMarqueeString` appends one formatted `<td>` per article to `Str` and returns it. `LoadPhotos` sets `type1` to the Product info type by default. It switches to Offer, Activity or Other when `typeSelect` is "1", "2" or "3". In the branch with no tag, it builds `type2` from `HomeRecommend.All`, or from `ShowAtHome` when `showAtHome` is "-1". Both values go into `ArticleHelper.QueryTopShopPhotos`.

Nothing is broken. The only problem is readability. `type1` and `type2` are both strings produced by `StateManagement.ConvertEnumToStr`, and they sit next to each other in a call with several parameters. A reader can't tell which one is the info type and which is the recommend filter without reading upward. `Str` and `obj` are generic names too. I'll use `company`, `cells`, `infoType` and `homeRecommend`. Each name reflects the enum or content the value actually carries. Sibling controls are getting the same kind of cleanup, for example `direction`, `enumType`, `flagObject` and `remark`, so this keeps the style consistent.

I'm keeping this strictly to renames. In the getter, the `new CompanyBaseInfo()` is wasted work, since its result is replaced straight away. Removing it is tempting, but the existing comment already explains that line, and the rename is meant to be purely mechanical. The repeated `typeSelect != null &&` checks and the chain of separate `if`s could become a switch. The `Tag` null-or-empty check could also be tightened. I'm leaving those alone so the change can be reviewed at a glance and carries no risk of altering behaviour.

The edge cases stay exactly as they are because no logic moves. A null or unrecognised `typeSelect` still means Product. A non-empty `Tag` still takes the tag overload and ignores `showAtHome`. An empty photo list still returns an empty string. The HTML-encoding of the link and thumbnail, and the unencoded `BuildTitle` output, are untouched. If `GetCompany` returns null, the getter will still throw when it reads `.ID`, just as it does now.

All of the renamed variables are locals inside single methods, so nothing outside the file refers to them. The argument order in both `QueryTopShopPhotos` calls has to stay identical. With the new names it becomes easy to check that the recommend filter is second and the info type is last in the overload with no tag. In the tag overload, the info type follows the `true` flag.

There is nothing new for a test to pin down. At most, an existing rendering check should confirm that each `typeSelect` value and each `showAtHome` value produce the same query arguments and the same marquee HTML as before. A clean build is the main confirmation that every use of each renamed local was updated.